The controller's notification method for a newly detected validation error is misspelled as "Nofity", and the misspelling spreads to every view model that calls it. I want it spelled correctly everywhere, and the error-tooltip notification here tidied, so the validation code reads cleanly and is easier to search.

In EditorViewModelBase's validation-result handling, the controller is told about the first error through _controller.NofityValidationErrorDetected(ComponentId) when the view model had no errors before and has one now. After that, _hasNotifiedErrorDetected is set. The method name is misspelled, so anyone searching for "Notify" misses it. The fix is to rename it to NotifyValidationErrorDetected on the controller side and at every call site. The base view model for slave devices also calls it, and that call site must change in the same step or the build breaks. Behaviour stays the same. The transitions from no errors to errors, and from errors back to none, are untouched.

While I'm in this method, I'll inline the temporary propertyErrorTooltip. The tooltip name is still derived by replacing "Input" with "ErrorTooltip", as the comment explains, and it is raised before OnErrorsChanged, so the order of notifications stays the same. No new test is needed. Existing tests that mock the controller need their expectations updated to the new name. It's also worth checking that one error fires the notify call exactly once.